Pressing Stop before the current profile has run rsync even once throws, because the process it would check has never started. Instead it should fail gracefully: show the usual "Can't stop rsync" warning and leave the application running normally.

Right now StopRsyncProcess reads process.HasExited outside any try block. The try/catch only covers the call to process.Kill() and the UpdateRunTab message after it. If this profile has never started rsync, the process object has no associated OS process, so HasExited probably throws InvalidOperationException. That exception escapes the method rather than turning into the CANT_STOP_RSYNC warning. I could add a separate guard, such as a started flag or a null check. But the case the user actually hits is the same kind of failure the existing catch already reports. So the simplest fix is to widen the try so it covers the HasExited check as well. Then any failure while probing or killing the process ends up in the one Notification.Display path, and the message stays consistent.

I still need to check whether process can be null in some profile state. If it is, the widened try catches that too. A test should load a profile that has never run, answer the dialog, and call StopRsyncProcess. It should assert that exactly one message appears and that it starts with "Can't stop rsync.". After that, the normal run/stop flow should keep working.